In the instrument config setup, the pose, shop and hook entries are meant to live in the internal config file, not the public one, as the comment above them says. The code binds them through a local alias called `cfg`, though, and that name reads like the general or public config. It is easy to misread, or to copy a line and bind a public setting to the wrong file. I want these bindings to say plainly, at each call, that they go to the internal file. Behaviour, section names, keys and defaults must stay exactly as they are.

Right now the method binds the public settings first, such as the drone volume. It then sets `var cfg = interno;` and binds everything else through `cfg`. That covers the two pose sections, "Posicion al tocar" and "Posicion en la mano", the "Tienda" section, and, only when `Colgable` is true, the "Colgar en gancho" section. Because `cfg` is just another name for `interno`, every one of these entries already ends up in the internal file. Nothing is broken at runtime.

The trouble is readability. The only link between `cfg` and the internal file is one assignment and a comment a couple of lines up. Someone reading any single Bind call further down, like `TiendaEscena` or `ColgRotZ`, sees `cfg.Bind` and would reasonably guess it is the main config. That matters more here than usual because the method deliberately splits settings across two files. When someone later adds a setting, they will copy a neighbouring line, and the receiver it names is what tells them which file they are writing to.

I could rename the alias to something like `cfgInterno`. But that keeps two names for one object, and `interno` is already short and clear. Binding directly on `interno` removes the indirection completely. Each call then states its destination without the reader looking anywhere else. I'll keep the comment about pose, shop and hook values going to the internal file, since it still explains why these are grouped apart from the public ones.

The block that resets old default sets needs no change. It runs after the pose bindings and only reads and writes the `.Value` of the entries, like `ReposoGiroX.Value = DefMano[2]`, never the alias. The `if (!Colgable) return;` guard also stays where it is. Non-hangable instruments still leave the `Colg*` entries null, and the comment says `ExtraLateUpdate` checks `Colgable` before reading them. Section names built through `Sec(...)`, key names, the `DefTocar`, `DefMano`, `DefTienda`, `DefColgado`, `DefEscena` and `DefRaiz` defaults, and all description strings must stay character for character the same. If a section or key name changed, existing internal files would stop matching and users would lose their saved offsets.

After dropping the local, any leftover use of `cfg` in the method will fail to compile, which is a useful check that every call was switched. Nothing outside the method can have used the local, so no other file needs to change. I should still check the rest of the method for any other `cfg` reference outside the lines I'm editing.

A test should confirm that the pose, shop and hook entries appear in the internal file and not in the public one, under the same sections and keys as before. A hangable instrument should still get its six "Colgar en gancho" entries, and a non-hangable one should leave them null. A pre-existing internal file holding the old default sets should still be rewritten to the new defaults. One holding a single edited value should keep it untouched, which shows the reset logic behaves exactly as before.